An XmlStore instance that loads several documents reports stale problems: unknown attributes, elements, nodes and validator errors from an earlier load stay in its lists. A clean later document can then show the deserialization error dialog and fail NoError. Loading also fails when another program already has the file open for reading, even though we only read it. Finally, when the XSD imports schemas from other namespaces, elements from those namespaces are not validated properly. Each load should report only its own problems, read-only access should be enough, and imported schemas should take part in validation.

Today XmlStore keeps UknAttr, UknElement, UknNode, UnrefObject and ValidatorErrors for the life of the instance, and nothing ever empties them. NoError checks the first four, and the byte-array load path calls DeserializeError whenever the object is non-null and NoError is false. So one bad document poisons every later Load or ArrayToObject on the same store, which the class comment even admits. I want a small private ClearErrors that empties all five lists, called at the very start of both Load and the array path, before the validator runs. That way anything added during the current call, validator errors included, stays visible. I use Clear and not new list instances because callers may hold references to these lists. The class summary then needs to say the lists describe the last load only. Callers that counted on the lists piling up across loads will probably need a look.

The second problem comes from the FileStream calls. Both Load and the XmlValidator path-based constructor open with FileMode.Open only, and that defaults to read-write access. If another process holds the file with FileShare.Read, or the file is read-only, the open throws even though we never write. Passing FileAccess.Read in both places fixes it. A missing file still throws from FileMode.Open and still reaches the caller, as the existing comment says.

The third problem is in XmlValidator.Validate. It walks schemaSet.Schemas(), keeps only the last schema it sees, and adds just that one to the reader settings. When the main XSD imports another namespace, the set holds several schemas, and which one comes last is not something to rely on. Elements from the imported namespace are then either not checked or cannot be resolved. I could loop and add each schema separately, but XmlReaderSettings.Schemas accepts a whole XmlSchemaSet. Adding the set is simpler and keeps the imports together. The ValidationEventHandler wiring stays as it is, so errors are still collected and not thrown, while malformed XML still throws from Read.

For edge cases, clearing must happen before validation and not after it, or validator findings for the current file would be lost. NoError still does not look at ValidatorErrors. That is unchanged, and I leave it that way here.

Tests should cover three things. First, a store that loads a document with unknown members and then a clean one must report NoError for the second. Second, Load must succeed while the file is held open elsewhere with FileAccess.Read and FileShare.Read. Third, a main schema that imports a second namespace must accept a valid document and reject two bad ones: one where the imported element has the wrong value type, and one where that element sits in the wrong namespace. The valid case should open the XML by path while it is held for reading, so that check also covers the validator's own file access.